Acquiring a named global mutex through the toolkit is unreliable. The call can fail with a null reference when the background worker acquires, releases and removes the entry faster than the caller polls for it. An error while opening the mutex happens on the worker thread and never reaches the caller. The shared table of active mutexes is read and written from several threads without synchronisation. Released and timed-out mutexes are dropped from the table but their OS handles are never closed, so they leak. Lock and release should behave predictably and clean up after themselves.

Today the lock call queues `LockMutex` on the thread pool and then calls `WaitForLock(mutexName)`. Inside the worker, `CreateNamedMutex` registers the entry in `activeMutexList`, a plain `Hashtable` marked `volatile`. The caller spins on `ContainsKey` until the entry shows up. After that it re-reads `activeMutexList[mutexName]` on every poll to check `mutexAcquired` and `timedOut`. The volatile keyword only covers the field reference. It does nothing for the table's internals, and the worker and callers on different threads all write to it.

The crash comes from the entry being looked up by name again and again. If the worker acquires the mutex, the protected work finishes, and release runs `activeMutexList.Remove(mutexName)` between two of the caller's 100 ms sleeps, the next indexer lookup returns null. The field access after the cast then dereferences it. Error reporting has the same root cause: the entry and the mutex are created on the pool thread, so an exception while opening the mutex stays on that thread. The caller keeps waiting for an entry that will never appear. Separately, both release and the timeout branch in `WaitForLock` remove the entry without closing the mutex it holds, so the handle leaks.

I could keep the lookup by name and add null checks, but then a fast acquire-and-release looks the same as "not registered yet". That is ambiguous. Instead I will have the caller call `CreateNamedMutex` itself before queuing the worker, and pass the resulting `GlobalMutexInfo` into `WaitForLock`. The caller then polls its own object, which stays valid after the table drops it. Any exception from opening the mutex is thrown on the caller's thread. The worker still calls `CreateNamedMutex`, which now should yield null unless the entry has gone. I still need to check how `LockMutex` handles that null. If the caller's own call yields no entry, `WaitForLock` falls back to waiting on whatever entry is listed under the name, keeping the existing stop/abort checks in that first loop. I will also wrap the table with `Hashtable.Synchronized` so the individual reads, writes and removes are thread-safe.

For cleanup, release will close the entry's mutex before removing it, and the timeout branch will close `mutexInfo.mutex` after removing the entry. Release still reads the entry from the table by name. I should confirm it is always present there, otherwise the new close call throws.

A test should acquire and immediately release on the worker faster than one poll interval, and confirm the caller returns true with no exception. It should force a timeout and confirm the result is false, the entry is gone, and the handle is closed. It should also make mutex creation fail and check that the exception reaches the caller. Concurrent lock calls on one name should not corrupt the table.